The WS_Affidavits web service builds TreeGrid XML in three of its methods. Each method stamps a grid key onto the root and falls back to a blank grid when something fails, and each reaches these helpers through the fully qualified BPAMS.Common.Functions path. The project is being moved so that web services share one common home for these grid helpers, and sibling services such as WS_BuildingFloor are moving to it too. WS_Affidavits should do the same, so it keeps building and behaves as before. Its grid output and its fallback on failure must not change.

Three methods in WS_Affidavits build a TreeGrid document in the same way. Each creates a "Grid" root, appends the key element from BPAMS.Common.Functions.GetTGKey(xmlDoc), adds a "Body" with "B" children (two of them also add "Solid"), and returns xmlDoc.InnerXml. Each catch block returns BPAMS.Common.Functions.GetTGBlank(). The project is being reshaped around it. Page controls are now addressed as Global.BPAMS.Common.header, footer and UC_Tg_BldgDet, the SEPL.BPAMS imports become RALNETEC.BPAMS, and WS_BuildingFloor now calls ServiceCommonFunctions for the same two helpers. So the grid helpers for web services have a shared entry point in ServiceCommonFunctions, and this file should use it rather than reach into BPAMS.Common.Functions.

I could leave the qualified calls in place if BPAMS.Common.Functions still resolves. But the other services are moving, so keeping this one different would leave two paths to the same key and blank markup. I will make the smallest change. Only the qualifier changes at the three GetTGKey sites and the three GetTGBlank sites, and the same xmlDoc argument is still passed. Nothing else in the XML construction or the try/catch shape changes.

I still need to check that ServiceCommonFunctions exposes GetTGKey(XmlDocument), returning a node that belongs to the passed document so AppendChild does not throw, and GetTGBlank() returning a string. It should resolve from this file without a new import, and its output should probably match the old helpers byte for byte. I should also search the rest of the file for any other BPAMS.Common.Functions use these six edits miss. A test should call each of the three methods and compare the returned grid XML, including the key element, against a baseline. It should also force an exception in each method to confirm the blank grid string still comes back.